Saving a Question Bank entry with a non-numeric Access No (for example "abc") goes through without any complaint, while the book flow rejects it. Question Bank saves should show the same "Enter a numeric Access No and the number of copies" error, so bad accession numbers never get stored.

Today `numbers()` checks the Access No only when `editing == null && copies != null`. That branch parses `first` with `long.TryParse` and `copies` with `int.TryParse`, then adds the extra copy numbers. The Question Bank save probably passes no copies value, and edits pass `editing`. In both cases the parse is skipped, so a value like "abc" goes straight to the `exists` check and then gets saved. I'll move the parse of `first` out of that branch so it always runs. The copies check stays only on the add-with-copies path, and `count` defaults to 1. With a single copy the loop adds nothing and `taken` holds only `first`. This keeps one alert message and one `return null` rather than a second, separate check in the Question Bank handler.

One edge case: editing a record that already has a non-numeric number will now be rejected too. I still need to look at whether any existing data hits that. The Question Bank test should open the popup and click `btnquessave1` with `txtSNo = "abc"`. It should assert that `lblalerterr` shows exactly that message, then close the alert with `btnerrclose` and put back the real `sno`. The rest of the flow then shows that a valid number still saves.